The SQL Server data-type code has naming problems that make it harder to read than it needs to be. The private helper that takes an XML column's name and schema from its bound schema collection is spelled "InitializeNameAndSchemaFromXmlSchemaCollectio", with the final "n" missing. The DataType constructor that takes a Sql2005Parameter calls its argument "column", which is misleading next to the constructor that really does take a column. Nearby code has the same kind of problem. I want these names to say what they hold, with no change in behaviour, so the code is easier to search and review.

The class builds a type description from two sources. One is a table column. The other is a Sql2005Parameter, whose constructor sets maximumLength, numericPrecision, numericScale and isUnicode up front. It then branches three ways. If the type is the wrapped sysname over nvarchar, it becomes SysName. If NativeTypeId differs from UserTypeId, it resolves a user-defined type through InitializeNameAndSchemaFromUDDT. Otherwise it keeps NativeTypeName and calls ParseSqlDataType. That parameter is named "column", so anyone reading the body thinks they are in the column path. On the column side, a column with XmlCollectionId greater than zero calls the misspelled helper, which loops over db.Scripter.XmlSchemaCollections. Untyped XML keeps NativeTypeName.

Renaming the argument to "parameter" only touches that constructor body. The column constructor's argument stays "column", and there the name fits. The helper is private, so fixing its spelling needs only the definition and its single caller to agree. I'll still search the project for the old spelling before I finish, in case another partial piece or a reflection string refers to it. Keeping it private means no public API moves. I'm not keeping a forwarding method under the old name, because nothing outside the class can reach it.

The same cleanup fits two other places. In the database collection loader, the try block reads db.IsSystemObject into an unused local "s" only to probe whether metadata loads. A discard states that intent better and keeps the comment true. The temporary "d" before Add can go, since it is just Add(new Database(db, Server)). In the column-default matching code, the loop variable over Database.Defaults is named "rule" even though it holds a Default. Calling it "databaseDefault" removes the confusion with rules, and the reference comparison against ScripterDefault stays the same.

None of this should change behaviour. The order of assignments, the branch conditions and the string comparisons all stay as they are. For tests, the existing data-type tests should pass unchanged. It is worth pinning down that a parameter of type sysname still gives SysName with an empty schema, that a UDDT parameter still resolves through the UDDT lookup, and that an XML column bound to a collection still takes the collection's name and schema. The probe-and-skip behaviour for inaccessible databases should also stay the same.